The log helper in PritaVel.Helper produces compiler warnings. Each catch around the oversized log-file delete declares an exception variable that is never used, and the calls carry redundant double parentheses. I want these three spots cleaned up so builds stay warning-free, with logging behaviour unchanged.

The helper has three places where it deletes the log file. A comment on the first says a failed delete is ignored and the line is then appended to the oversized file. Each place wraps File.Delete in a try whose catch (Exception ex) binds ex but never uses it. The compiler flags each unused variable. The handler body holds only a placeholder comment, 未处理 ("not handled"). The calls also wrap logFilePath in an extra, pointless pair of parentheses.

The smallest fix is to drop the variable name and keep catch (Exception). That silences the warning and keeps the same catch-all. I'm not adding logging or narrowing the catch to IOException, because either would change behaviour for a logger that must never throw. The redundant parentheses go in the same pass. No other code needs to change. A test could check that a locked or undeletable log file still lets the write proceed without throwing.